The vending machine script works, but it is hard to read and review. It is full of needless casts to Component, bool and float, copies each array into a throwaway local before looping over it, and uses names like list, num and array2 that say nothing. The purchase check is also written as a double negative. I want this code tidied so that the unlock and purchase logic reads plainly, and any later bug fix is easy to review. Gameplay must stay exactly the same: same button visibility, same random offers, same purchase rules.

Today VendingMachineMaster hides every button in Start. In Update, once isLocked is set, MainPlayer.instance exists and the player passes zl.Utils.LazyDistanceCheck within 6f of the machine, it calls UnlockThis. That method gathers the upgradesAvailable entries for which UpgradeBase.IsAvailable is true. For each button it then picks a random index, removes that entry so no upgrade repeats, feeds it to the button and turns the button on. It stops early when the pool runs out. Purchase looks up the upgrade whose upgradeType string matches the requested name, checks price against the player's totalMoney and IsApplicable, then takes the money and applies the upgrade.

None of that logic is wrong. What makes it hard to follow is the noise. Calls like ((Component)interactableObject).gameObject are redundant because InteractableObject already exposes gameObject. The explicit (bool) on MainPlayer.instance does nothing, since Unity's implicit conversion already applies inside the && chain. The (float) casts around price and totalMoney don't change the comparison. The (object) cast in Debug.Log is pointless, and base.transform is simply transform. I'll loop directly over buttons and upgradesAvailable, and rename the pool to available and the random index to index. I'll also turn !(upgradeName != ...) into a plain equality, which is identical for strings. I'm deliberately not changing the selection algorithm, the 6f threshold or the debug log text, because this is meant to be a pure readability pass, and mixing in behaviour changes would defeat that.

The edge cases are the ones already handled, and they must keep working. If there are fewer available upgrades than buttons, the break leaves the remaining buttons inactive. If MainPlayer.instance is destroyed, the Unity null check still short-circuits before its transform is read. The comparison between price and totalMoney should still promote to float implicitly, though I should confirm price's declared type stays compatible. UpgradeSys has the same kind of redundant Component cast in its BatWings case, so I'll clean that up at the same time. It is worth a quick look for other spots in the project with the same pattern.

A test should pin down the behaviour that must not drift. Buttons start inactive. Unlocking happens only within range and only once. Each active button gets a distinct upgrade drawn only from available ones, and no more buttons are shown than there are upgrades. A purchase succeeds only for a matching name when the price is no more than the money held and the upgrade is applicable.